On the form, the life insurance and damage insurance lists each recompute two totals whenever the premium, payment period or contract year cell is edited. One total is premiums from the base year until payments end; the other is the base-year premium alone. The two lists carry their own copies of the same calculation, which differ only in the table they read. Any fix or rule change has to be made twice and the copies can drift apart. Both lists should share one calculation, with the totals shown and stored exactly as they are today.

Right now each of the two cell-edit handlers does the same thing once the edited column is one of the three premium-related columns. It reads the family plan's base_date through Fam_pat_tblTableAdapter.GetDataBy1, splits it on "/", and takes the first part as the base year. It then walks every row of its typed table, MoneyDataSet.life_ins_tbl or MoneyDataSet.damage_ins_tbl. For each row where cont_year, payment_period and annual_premium are all non-null, it loops yy from cont_year to cont_year + payment_period - 1. The premium is added to year whenever yy is at or after the base year, and also to all_pat_m when yy equals the base year. Apart from the table type, the loops are character-for-character the same. Rounding, the text boxes and the Fam_pat_tbl_f1TableAdapter update come afterwards and are handler-specific, so they stay where they are.

The only thing preventing a shared routine is the typed row access: ins_dt(i).cont_year and the Is…Null helpers belong to two different generated row classes. The code suggests two ways round this. I could keep the typed calls and write an overload per table, but that just moves the duplication. I could also pass in a lambda per column, which is overkill here. Both tables use the same column names, so I'll take a plain DataTable, iterate its DataRow objects, read the columns by name, and check IsDBNull instead of the typed null helpers. The handlers already assign a rounded Double to a Text property, so this file depends on implicit conversions. Using the Object values from r("cont_year") and r("payment_period") as loop bounds fits that same style.

The helper will add into year and all_pat_m through ByRef parameters rather than returning a pair. The handlers already declare those two locals before the column check, and each starts at zero, so passing them in keeps the caller code almost unchanged. The helper only accumulates and never resets. That is fine as long as every caller passes fresh zeros, which both callers do today.

There are a few edge cases to keep. Rows with any of the three values null are skipped in both versions. A row whose payment period is zero or negative produces an empty loop in both. The base year is still compared with CDbl on the first split segment, so a malformed base_date fails the same way it does now. Rows that are deleted but not yet accepted would throw on field access in either form, so behaviour there does not change. The base-date lookup still runs once per edit, now inside the helper. It still depends on plan_sel_family_no and sel_fami_pat_no, which is why the helper has to be an instance method on the form.

Nothing outside this file needs to change for the refactor. The emergency insurance lists look like likely future callers if they compute similar totals, but that needs a separate look, and I won't touch them here.

A test should enter rows into each grid the way a user would, through the shared cell-typing helper in the test module. It should then check that the allyear and yearall text boxes, and the stored values, match hand-computed sums. Useful cases are a contract that begins before the base year and runs past it, so only the later years count. Another is one that starts exactly in the base year, so it counts in both totals. A third is a row with a blank payment period, which must contribute nothing. Running the same cases on both lists confirms they still agree.